Ticket image pointers can only be fetched one at a time, by ticket ID and ticket type. Callers that sync or list images cannot ask for every pointer, or for pointers narrowed by route, stop, stop object, ticket, ticket type or sync state, in one request-context-driven read. The other repositories are getting this kind of read too, so ticket images should match them.

The ticket image pointer repository today only works on single entities keyed by ticket ID and ticket type, for example the delete that also removes the stored file. There is no bulk read driven by a RequestContext. Bulk reads are being added across the DAL, and the object image pointer version is the nearest model: the same pointer shape plus ticket filters. So I'll follow it. ReadingFilters.ShouldSync turns the Sync, Count or NoSync mode into a ShouldSync value. A RequestLevel of "All" returns every pointer, but only if no sync value applies, because a sync request must still narrow on ShouldSync. Otherwise each filter (RouteID, StopID, StopObjectID, TicketID, TicketTypeID, ShouldSync) applies only when it is non-null.

Pointers carry their own RouteID and StopID, so I don't need the StopObject/Stop join that the reading repositories use. I call Distinct and ToList inside the using block so the context is not disposed before the query runs. Tests should pin down five things: "All" with no mode returns everything, "All" with a sync mode still filters by ShouldSync, each null filter is ignored, filters combine with AND, and TicketTypeID narrows correctly. The repository interface probably also needs this member; that still needs a look.